Several places in this class build a vehicle with a bare `new Vehicle(...)`. With more than one type named `Vehicle` reachable from this namespace, those references are ambiguous or bind to the wrong type, so the build can break. Every vehicle created here, when saving an item and in both VIN-lookup paths, should clearly be the business-object vehicle, and behaviour should stay the same.

Today the file constructs vehicles in three places with an unqualified `new Vehicle(...)`: once after the item row is saved, and twice after a VIN lookup that may insert a new vehicle row via `v.Insert(...)`. The first of these already declares its variable as `EltaVik.BO.Vehicle`, so the intended type is clear. The bare name, though, is resolved through the enclosing namespaces and the using directives, and those probably bring in more than one `Vehicle`. The sibling files in this namespace hit the same problem and are being moved to `BO.Vehicle`, `BO.Location` and `BO.EventSource`. I also expect the compiler to flag this file.

I'll write `new BO.Vehicle(...)` at each site. That matches the qualified declaration in the first spot and the spelling the other files use. A using alias, like the one being added elsewhere for `Report21`, would also work, but it hides which type is meant at the call site, and a short prefix is clearer. Nothing else in the logic changes. The `VehicleID > 0` guard still throws `ValidationException` when the insert produces no usable vehicle. The remaining bare type names in this file still need a look for the same ambiguity. A test should confirm that the project builds, that a VIN with no existing row still gets inserted and loaded, and that a failed insert still raises the "cannot be added to the vehicle table" validation error.